During the update check, a file download that fails or never gets an answer leaves the update stuck. If the server refuses a file (for example with a 404) or simply never responds, the downloader neither recovers nor reports anything. The request's timeout is ignored for this asynchronous download, the output file stays open, and no error is logged. A download that fails or times out should be given up: its files should be closed and the failure written to the log, so the player isn't left waiting forever and the cause can be traced.

Right now `Run` starts `_webRequest.BeginGetResponse` and returns, and everything after that happens in callbacks. `OnGetResponseCallBack` calls `EndGetResponse`, sizes the buffer from `ContentLength`, opens the response stream and starts the first `BeginRead`. `OnReadCallBack` then writes full buffers to `_outStream`, chains the next read, and on a zero-length read flushes the rest, calls `Close()` and marks the file's version as updated. None of this code catches anything.

There are two failure modes. When the server answers with an error status, `EndGetResponse` throws a `WebException`. The exception is raised on a thread-pool callback, so nothing in this class handles it, `_outStream` is never closed, and nothing is logged. When the server accepts the connection but never answers, nothing happens at all. `HttpWebRequest.Timeout` only applies to the synchronous `GetResponse`, so the callback never fires and the download waits forever.

For the hang, I want the timeout that is already set on `_webRequest` to apply to the asynchronous call. The `IAsyncResult` from `BeginGetResponse` has an `AsyncWaitHandle`. Registering it with `ThreadPool.RegisterWaitForSingleObject`, using `_webRequest.Timeout` and a single execution, lets me call `_webRequest.Abort()` only when the wait times out. Aborting makes the pending `EndGetResponse` throw "The request was canceled", so the timeout comes back through the same error path as a refused file. I prefer this to blocking a thread on the handle or adding a timer field, because it reuses the configured timeout and holds no thread while it waits. I'll leave a short comment explaining why the timeout doesn't apply on its own.

For the errors themselves, I wrap the body of each callback in a try/catch. The catch calls `Close()` and then `Logic.Instance.Logger.LogException(e)`. This also covers failures during reading, such as a read that dies partway or a failed write to `_outStream`. On success the control flow stays as it is, including the early return after `UpdateFileLastUpdateVersion`. That means a failed file is never marked as up to date, which is the point: it should be retried later rather than recorded as done.

`Close()` needs a small fix too. If `EndGetResponse` throws, `_webResponse` and `_inputStream` are still null, so closing them directly would throw inside the catch and skip the log. I'll use null-conditional calls for those two. `_outStream` is closed unconditionally as before, which assumes it is opened before `Run`; that should probably be checked. One edge case: a failure inside `Close()` itself on the success path would now be caught and `Close()` run again. That is probably harmless for streams that are already closed, but worth keeping in mind.

A test should run a local HTTP listener whose check response lists two files. One is answered with 404, and the other (a path ending in "/never") is never answered, kept open past the scene's timeout. The player clicks the confirm button and waits long enough for that timeout to pass. The test then asserts that the log contains "(404) Not Found" and "The request was canceled". That pins down both the error path and the abort on timeout.